Several local variables in the intro animation code, and in a few other UI scripts, have names that say nothing about what they hold. Examples are `vector` for the position a cell image should end up at, and loop counters called `i2` and `i3` that sit next to an `i`. Anyone reading or changing the animation sequence has to trace each variable back to find out what it means. The wanted outcome is names that describe the value they hold, with the animations and UI working exactly as they do now. The purpose is to make this code easier to maintain.

In the coroutine that brings in the cells, each child of `xiBaoGroup` has its current `localPosition` saved into a variable called `vector`. The image is then moved to (0, -380, 0), scaled to zero, and tweened back to the saved position with `DOLocalMove`. So `vector` is really the tween's target, and I'll call it `targetPos` so the two lines that use it read clearly. Further on, a second loop over `xiBaoGroup` counts with `i2`, and in the part-three setup the loops over `leftPanel` and `rightPanel` count with `i2` and `i3`. These suffixes make it look as though the loops are nested or share state. They aren't. Each loop is its own sequential `for`.

The fix is to use a plain `i` in each of these loops. In C#, a `for` loop variable is scoped to that loop, so sibling loops in the same method can each declare `i` without a conflict. The compiler only objects when the name clashes with a variable in an enclosing scope. Before I rename, I need to confirm that no enclosing block in these iterator methods, or in any lambda inside them, already declares an `i`. The earlier cell loop declares its own `i`, but it sits in a separate, earlier `for` and is not an enclosing scope, so reusing the name is allowed. The `OnComplete` delegate that follows the panel loops should not capture any of these counters. I should check that, because renaming a captured loop variable would not change behaviour anyway, but a clash inside the lambda would stop the file compiling.

Another option is to pull these loops into small helper methods. That would change the structure of the coroutines and risk altering the order and timing of the `yield` steps, and the goal here is readability with no change in behaviour. So I'll limit this to renames inside each method body. Expressions, tween durations, delays, easing and loop bounds all stay exactly as they are.

The same cleanup applies to the other scripts with throwaway names. In `FirstLogin`, `bbbb` becomes `audioSource`. In `JhDataInfo.setByColor`, the parameter `color16` becomes `byColor` and the material variable becomes `yixingMaterial`. In `TankGameCtrl`, `temp` and `test` become `stoneButton`/`leafButton` and `countTxt`. Note that the child looked up there is still found by the string "temp", and that string has to stay the same. In `FirendsControls`, `odig` becomes `selectMosGm` and `fgf` becomes `parts`. Renaming the `setByColor` parameter only breaks callers that use named arguments, so I'll search for `color16:` before changing it.

There isn't much to unit-test in a rename. The real checks are that the project compiles and that the intro still looks the same. The cells should grow from the bottom point into their original positions, then drift slowly back and forth. The left and right panel images should fade in while the panels slide to ±300. Scene children found by string names must be left alone.